The secret ticket countdown is wrong whenever the server date and the national date differ. It then shows a time a day too long or a negative time. It should always count down to 23:59 on the national date, because that is the deadline players see.

Right now the countdown builds targetDateTime at 23:59:00 using the year, month and day from curDateTime, which is the server time. It then subtracts nationDateTime, the server time converted by TimeMgr.GetNationDateTime. The existing comment already admits this only works when both clocks fall on the same calendar date. Around midnight in either zone they don't. If the nation is already on the next day, the target is yesterday's 23:59 and the span goes negative. If the nation is still on the previous day, the span is roughly a day too long. The target and the value subtracted from it should share one time base.

The simplest consistent choice is to take the date parts from nationDateTime, since that is what gets subtracted and what the player's deadline means. I keep 23:59:00 as the target and keep the subtraction the same. I also update the comment. A test should cover server and nation times on different dates, in both directions, and check that the span is non-negative and under one day, except in the last minute before midnight, when it probably goes negative as it already does today.